The weapons tests and the outpost/queen attack tests each add the same CommonObjectPoolReferences component and register the same eleven pooled explosion and hit effects by hand. The copies can drift apart. The tests should share one setup so every mission test gets the same effect pool.

In WeaponsTests the systems object gets its usual components: PoolManager, the flash catalogue from MissionSetup.AddFlashCatalogue, and then a CommonObjectPoolReferences. The test fills that component by looping over a literal list of effect names ("m_fxEnergyVsHull" through "m_fxExplosionMissileImpact") and calling effects.Set with EngineLoop.NewPrefab for each one. OutpostsQueenAttacksTests does the same thing inside the lambda it passes to MissionSetup.LeanMission. The two lists are identical today. If a new pooled effect is added to one of them, the other test quietly misses it.

MissionSetup already holds the shared scene builders, AddFlashCatalogue among them, so a static AddPooledEffects(GameObject systems) belongs there next to it. Its signature fits the callback LeanMission expects, so the outpost test can pass it as a method group. WeaponsTests calls it at the spot where the inline loop used to be, so the order of components on systems does not change. This is a pure refactor. The existing tests are what pin it down: hits and explosions should still find their pooled prefabs by name.